The test host's physics has no surface friction, so bodies keep sliding where Unity would slow them, and tests have to fake it by zeroing velocity by hand. Contact friction should behave like Unity's, and the player tests must still pass under that more realistic movement.

The player tests are tuned to a world without friction. In the case run for 0.4 s, with or without Space, the player must end up more than 2 units right of `p`. In the ceiling case the Rigidbody2D must have zero `gravityScale` and a `velocity.x` below -6. Once contacts produce friction, which the enemy test's old comment about Unity friction missing here suggests, a player running along the ground or pressed against a ceiling loses some speed. These bounds then sit right at the edge or fail, even though the behaviour is correct.

I'd rather loosen the thresholds (x beyond `p.x + 1.5f`, velocity below -5) than give the player a frictionless material just to keep old numbers. That would hide the very effect the simulation now models. The attach, ceiled, gravity and fall checks stay as they are. The x check runs in both branches of `space`, so the new bound has to hold whether the player stays attached or jumps. The tests should still pin the direction and a clearly nonzero speed, not an exact value.